The mini-game tests pass without checking two things that matter. The shared end-of-round check only confirms that the results scene loads at some point within the frame budget. It never confirms that the scene appears after the 2 s fade that follows the exp payout, so a missing or much longer fade would go unnoticed. The climb test collects the off-screen coin template, not a coin the generator actually spawned, and it never checks that a collected coin goes away. The tests should cover both of these.

Right now `EndsWithResults` runs the engine until `Application.loadedLevelName` becomes "minigame_endscene". Along the way it records the HUD score on the first frame where the exp key for the type appears in `PlayerPrefs`. It asserts nothing about how much time passes between that payout and the scene change, so AutoFade could skip its fade or stretch it and the test would still pass. On the frame where I capture `hud`, I'll also save `Engine.frameCount`. Once the loop ends, I'll assert the difference falls between 99 and 101. That should be about 100 frames for the 2 s fade, probably set by the engine's step, and the range allows one frame either way for which side of the check the payout lands on. Because the capture is gated on `hud == null`, `paidAt` holds the first payout frame and doesn't move afterwards. I'll update the summary comment to say 2 s.

In the climb test, the coin passed to the player is `GameObject.Find("coin template")`, the prefab placed at y = -100. This only proves that the player counts whatever collider it's handed. I'd rather use a real spawned coin. Setting the generator's `CoinRespawnPercent` to 100 should make sure one is placed, and I can find it as "coin template(Clone)". A real collision fires trigger callbacks on both objects, so I'll send `OnTriggerEnter2D` to the player with the coin's collider and to the coin with the player's collider.

After one `Engine.Frame()`, the coin should be gone, and I'll assert that with a Unity null comparison against the destroyed object. `MinigameInformationUI.coin` should be exactly 1, which also guards against both callbacks adding to the count. The `Collectible` side probably does the destroying; if it doesn't, that needs a look.